When a player drags an item out of the inventory, nothing they can see follows the pointer, so there is no feedback about what is being carried or where it will land. While the button is held, the drag image should sit under the cursor and show the dragged item's picture. The existing item tests should also check this, not only the inventory contents after the drop.

The drag helper in the item tests points at a slot, presses the mouse, moves to the target and releases. Nothing in it looks at the drag-and-drop object, so the tests only check the inventory afterwards. The comment I want to write says the drag image is kept from the splash. So the likely cause is that the object built there either does not last into the game scene or never gets the item's sprite. I still need to confirm which one in the inventory and scene code before I fix it.

For the test, I will make the helper print dragAndDrop(Clone) after the pointer reaches the target and before mouseup. After release the image is probably hidden, so printing later would prove nothing. Putting the print in the helper means every drag logs the object. That only adds output; assertions on Inventory() should not change. In the drop test, the target is "mouse 640 500". So I will assert the object is active at (640.00, 500.00) and that its image is iPotionSpecialMeter, the sprite of the item in the second slot. That checks three things: the object exists in game, it follows the pointer, and it carries the right picture.